When two requests of the same kind overlap, such as two exchange requests, two forgotten-password requests or two details-by-id lookups, their timeouts interfere. Starting a second request silently stops the first one's timeout, so a first request that never gets a reply never reports a timeout and its reply listener is never removed. A reply to the older request can also stop the newer request's timeout. Each request should keep its own timeout: it fires only when that request's own reply is missing, and it is stopped only by that reply.

Today each of the three request methods keeps one timer field per request kind: `_exRequestTimeOut`, `_forgetPasswordTimeOut` and `_getDetailsByIdTimeOut`. When a new request starts, the method calls `Cancel()` on whatever timer is in the field and then clears it. The reply handler matches on `requestId`, so it correctly ignores replies that belong to other requests. But when a matching reply arrives, it cancels the timer that is in the field *at that moment*, not the timer that was created for its own request.

That gives two failures when requests of the same kind overlap. First, the earlier request's timer is cancelled at the start of the later one. If the earlier request gets no reply, its timeout callback never runs. Its `OnReceiveJson` listener is also never removed, because removing it is the timer's job. Second, if the earlier request's reply arrives late, its handler reads the field and cancels the later request's timer. The later request then loses its timeout even though its reply may never come. The comment "Starting a new request cancels the timer of any earlier one" describes exactly what is wrong.

The fix is to give each request a local `requestTimeOut` that the handler closure captures, and to make the handler cancel only that local. I also drop the up-front cancel of the previous timer. The field is still assigned the newest timer alongside the local, so any other code that reads or cancels it behaves as before. Whether anything else uses these fields, such as a teardown path, still needs a look. If nothing does, they could go later, but I keep them for now. I considered a dictionary of timers keyed by `requestId`, but a captured local already gives a one-to-one pairing with no cleanup.

Ordering is the main edge case. The closure is built before `requestTimeOut` is assigned. That is fine because C# closures capture the variable, not its value, so the handler sees the timer once it exists. If a reply could be delivered before the timer is created, the `?.Cancel()` would find null and the timer would later fire and remove an already-removed listener. That depends on where the listener is registered and the request sent relative to the timer, which I should confirm. When `timeOut` is null, the local stays null and the handler's `?.Cancel()` does nothing, which matches current behaviour.

Tests should start two overlapping requests of the same kind, each with a timeout. They should check four things. The first request's timeout still fires when it gets no reply, and its listener is removed. A reply to the first request does not stop the second request's timeout. A reply to a request cancels its own timer, so its timeout callback never runs after the result callback. A reply whose `requestId` doesn't match leaves every timer running. The same cases apply to all three request kinds.